The level-completion code in PlayerCols is hard to follow because of its variable names. The award time read from VarHolder.times is called nm in one method and timeA in another. The saved completion code and the new one are called cStar and star. These sit right next to real booleans named star2 and star3, so "star" reads like a star count when it is really a progress code. Please rename these locals so the intent is clear. Behaviour, saved values and the on-screen text must not change.

Two methods read the same level's award time with Convert.ToSingle(VarHolder.times[lvl]). One calls the result nm and the other calls it timeA. The first method splits it into whole seconds and a tenths fraction for the "time to beat" text. The second compares timeTaken against it.

That second method also builds a progress code. It starts at 2, becomes 3 if the run beat the award time, and becomes 4 if the pickup was taken without beating the time. It becomes 5 when this run supplies the half that the saved value lacked, meaning saved 3 plus the pickup now, or saved 4 plus the time now. It becomes 6 when both happen in one run, which also sets banner. The new value is written to arr[lvl] only when it is greater than the saved one.

The trouble is naming. The code is held in star and the saved value in cStar, right beside the flags star2 and star3. A reader easily takes star for a count, or mixes it up with those flags. I'll use awardTime in both methods, so the same quantity has the same name, and call the pair code and savedCode, which matches the existing comments about "the saved code".

I'm leaving star2, star3 and banner alone. They are probably fields used elsewhere, and renaming them would reach outside these locals.

This is a pure rename, so every comparison and assignment has to keep its exact shape. That means the strict less-than against the award time, the order of the 3/4/5/6 checks, and the rise-only write to arr[lvl]. A test should replay the saved-code and flag combinations and confirm that the stored value and the formatted award time come out the same as before.